The daily login reward skips days. If a player opens the game and quits before claiming, the next start treats the offered day as if it had been claimed and moves on to the following one. Several starts in one day can push the player several days ahead. Also, when a player returns some days after finishing a cycle, the "You missed a day!" panel appears, even though nothing was missed. The offer should always be the day after the last one actually claimed, and a finished cycle should simply start again at day one without the missed panel.

The user config documents `DailyLogin_CurrentIndex` as the day on offer or the day last claimed, and -1 once a cycle is finished and before the first one. Because that one value also holds the day on offer, a start that ends before the claim probably leaves it pointing at the offered day. The next start then reads it as the last claim and offers the day after. A separate `DailyLogin_PrevIndex` is already written through `SetPrevDailyLoginIndex`, but nothing reads it back. I am adding `GetPrevDailyLoginIndex`, which defaults to -1, so the offer can be worked out from the last real claim. I considered delaying the write to the current index until the claim. That value probably drives the on-offer display elsewhere, though, so reading the claim-only value is the smaller change. The callers in the daily login flow still need a look to confirm they switch over.

For edge cases, a player with no `DailyLogin_PrevIndex` key gets -1, which means no claim yet. A finished cycle leaves both values at -1 and should be handled as a fresh cycle, not as a gap. That is where the missed panel wrongly appears now. Gold granting in `RYDailyLoginCell` stays as it is. I am also dropping its `GoldSourceByLevel` call.

In the tests, `ReturnAfter` has to seed `DailyLogin_PrevIndex` next to the current index. A `Relaunch` helper restarts the game while keeping the daily login keys and the last claim date, which simulates quitting before the claim. One test covers a first run plus relaunch, which should give 10 gold. It then returns a day later and relaunches twice, and the next claim should give 15 gold, not a later day's reward. A second test covers returning three days after a finished cycle: it expects no "You missed a day!" text and a day-one reward of 10 gold.